Several UI tests no longer match how the promotion forms behave. In the points-redemption bill, the VIP grade is now picked from a grades list (shown as "03 : 金卡") rather than typed into the cell, and the saved row should still hold the code "03". In the goods-condition test, the changed group is now listed last, so deleting "row 1" can hit the wrong group. The pick-list helper also fails when a dialog without a selection grid pops up. The tests need to match the real behaviour and check the right things.

The `Tick` helper returns a dialog handler that finds the `DataGridView` having a "Select" column using `First`. That throws whenever the handler is invoked on a modal form that is not a pick list. An example is the form the list was opened from, which is also modal. Now that the VIP grade opens a grades list from inside a grid edit, that situation is probably more likely. I'll switch to `FirstOrDefault` and simply return when no such grid exists, so other modal forms are left untouched. I'll also say so in the doc comment.

In the goods-condition test, the code sets `Groups(work).FocusedRowHandle = 1` on the assumption that the G2001 group sits at handle 1. The edited group now moves to the end of the list, so the fixed index is fragile. Instead I'll search handles 0 and 1 for the row whose "Value" is "G2001" and focus that one. Using `Single` makes the test fail loudly if the group is missing or duplicated, instead of deleting the wrong row. The follow-up assertions after the delete are probably fine, but they still need a look.

For `PointsRedemptionBillCycle`, `Cells` currently writes "03" straight into VipGrade. That skips the picker the user actually goes through. I'll use `Edit(Grid(w), 0, "VipGrade", "03 : 金卡")` to choose the display text from the list, and assert it returns "" (no error). Then `Cells` fills IntegralAmount, Goods_No and Goods_Name as before.

The final check on the saved `SPromoExSpType12` table should pin down two things. VipGrade must be stored as the bare code "03", not the display string. Goods_No must still be "G1001". That way a regression in either the display-to-code mapping or the goods entry gets caught.